A DualCredential's FinalPassword equals its first password and ignores the second, so two dual credentials that share a first password end up with the same final password. The final password of a dual credential should depend on both of its passwords.

The method that produces the dual final password already fills a char buffer, bob, in a loop that assigns bob[k] = plan. That loop is probably where the two passwords are combined. But the method then sets u2 from _custodialPassword1.Value and returns that, so the combined buffer is thrown away. That is why the current test can assert that the final password is "first1". I will not write a new combining scheme. The work already exists, and the fix is to return it by building a string from bob. The buffer may be longer than the content written into it, so I trim trailing '\0' characters to keep padding out of the value.

The existing test has to change, because the assertion that the final password is "first1" would now fail. I will avoid pinning an exact combined string. Instead the test should show that two DualCredentials with the same first password and different second passwords produce different FinalPassword values. The SingleCredential assertion, which expects "secret", stays as it is, since single credentials still return their own password.